The metadata scan behind the relationship-references-source-entity rows stops compiling when both System and ValteMex.Data.Query are imported, because `Tuple` is ambiguous. Its rows also report the InstanceType "Metadata.RelationshipReferencesSourceEntity", which should be "Metadata.RelationshipReferencesStartEntity". The scan should build again and report the right type name, so queries and tests can rely on it.

This scan op imports both System and ValteMex.Data.Query and refers to an unqualified `Tuple`. Once the build targets a framework that defines System.Tuple, that name probably becomes ambiguous. I could qualify each use, but a single alias, `using Tuple = ValteMex.Data.Query.Tuple;`, is smaller. The sibling metadata scan ops need the same alias, including the new verb scan, so the fix is consistent across them.

The InstanceType case writes "Metadata.RelationshipReferencesSourceEntity" for every row. The value should be "Metadata.RelationshipReferencesStartEntity", probably to match the entity name the metadata schema declares for these rows. I still need to check that name against the schema. Only that string changes: EntityName still comes from relationship.Source.EntityTypeName, and DisplayName still maps null to DBNull. A test should select InstanceType from this entity and expect exactly "Metadata.RelationshipReferencesStartEntity". Beyond that, the project compiling with the alias in place is the check for the `Tuple` fix.